The coins shop can't actually be used. Its buttons show no coin amounts, clicking one does not start a purchase, and the close image does nothing. On Windows, the product list and coin amounts come from the iOS table instead of the one used on Android. Separately, the "win a 4-player solo game in 20 minutes" achievement completes again on every quick win, so players keep receiving its XP. Players should be able to open the shop, see each product's coins, buy, and close it, with coins credited only once the store confirms payment. Achievement rewards should be granted once.

Right now the lobby finds CoinsPanel, activates it so it can locate YellowPanel, then hides YellowPanel. Opening the shop later only re-shows YellowPanel. Nothing drives the panel itself: the CoinsButton children have no labels and no click handlers, and CloseImage is inert. The only way the web test reaches a purchase is by calling Billing.purchaseCoins("monopoli_coins_25") directly. That proves the store round trip but not that a player can trigger it.

I want a small MonoBehaviour on YellowPanel. In Start it iterates over Billing.PRICES and, for each index, looks up the product with getProductIDByIndex. It labels CoinsButton<i>'s Text with getNumCoinsByProduct and adds an onClick listener that calls purchaseCoins for that product. Deriving labels and products from Billing keeps the scene from hard-coding numbers that could drift from the catalogue. To support this, getNumCoinsByProduct has to become public. Both lookups also need to treat "windows" like "android"; otherwise a Windows build would index PRICES_IOS with the wrong keys. The close handler hides the parent. The lobby's open path must therefore also re-activate the parent, not just YellowPanel, or the shop would stay invisible after the first close. Its comment needs updating to match.

For achievements, the time-based branch calls achTime.complete() unconditionally. A second quick win therefore completes win_4players_solo_in_20_min again and pays its XP again. Guarding it with !isStorageCompleted(), as the counter achievements already do, fixes that. I also notice that the counters (win_20_online_games, win_3_solo_inarow, win_30_solo_games and so on) flush before the completion check. Flushing after completing probably makes sure the stored record reflects the completion. I'll move each flush after its check rather than leave the two steps in an order that could persist a stale state. I still need to look at what complete() and flush() each write to be sure of this.

Edge cases: the listener lambda must capture a per-iteration product string, not the loop index, so each button buys its own product. The close handler relies on YellowPanel sitting directly under CoinsPanel, which matches the lobby's lookup. A purchase the store declines must leave both the server balance and numCoins untouched.

The web test should exercise the panel the way a player would. It builds CoinsPanel/YellowPanel with CloseImage and a button plus Text per product, adds the script, and runs a frame so Start fires. Then it asserts CoinsButton1 reads "25" and clicks it. While purchases fail, the balance and numCoins stay 0. Once they succeed, a click yields 25 both locally and on the server.

The achievements test needs reshaping around the once-only rule. It seeds xp at 100 so the first win lands on 700, which shows awards add to existing XP. A second quick win must leave it at 700. I'll loop games two through four and expect 1000 from the third onward. That is probably where win_3_solo_inarow completes, crossing 1000 once so its 5 coins go to the server and the balance ends at 5, not more.